The clocking causals grid view model is still typed against the old ClockingCausal entity. The shared state, the edit dialog model and the component have moved to the newer domain entity. Bring the grid up to date so it compiles against that entity and copying keeps working.

Today ClockingCausalsComponentViewModel derives from BaseSharedStateGridViewModel with ClockingCausal as its entity type. Its OnItemSelectedForCopy override takes OnItemSelectedForCopyArgs of ClockingCausal. The shared state it sits on now works on ClockingCausal2, and so do the edit dialog model and the component's OpenEditingWindow. That leaves the view model with an entity type that probably no longer lines up with its state service. The other grids, timetables and access profiles, are being moved to their "2" entities the same way, so I follow that pattern rather than adapting or converting between the two types.

The fix is to swap the generic argument and the copy override's argument type. The copy logic that appends the copy mark to code and description stays as it is. I still need to check that ClockingCausal2 exposes the same Code and Description members that the copy body uses. A test should check that copying an item marks both fields and that the grid loads from the shared state.